The hang-target code checks the target's size against bare numbers like 2 and 3 to decide whether it is large. Readers cannot tell which sizes those numbers mean. The checks should read as named sizes, so the large-versus-small voice and dialogue branching stays clear and does not drift.

In this spot, when the next voice time has passed, the face is set to the heavy-pain preset. If `root._Live.Size` equals 2 or 3, the target gets the large-size crying lines: it picks at random from HY28 and HY22 with their volumes. The same "2 or 3" test is repeated across the js5HangTargetMover partials for scream choice, petting text, damage voices and ghost attacks. Some of those spots also compare against 1. These are magic numbers standing in for sizes, and `js5LiveMgr.TargetSize` names them, so I compare against `TargetSize.L` and `TargetSize.XL` instead of 2 and 3.

I am not adding a helper like IsLarge. I keep the plain two-way comparison so every call site is a mechanical swap with no change in behaviour. That only holds if L and XL map to the values 2 and 3 and `Size` is typed as that enum, which I should confirm. The `Size == 1` comparisons in the other partials also need a look, since they may need a named size too. A test should check that L and XL targets get the large voices and that other sizes fall through to the other branch.